The line profile wrapper never releases its native object properly: disposal leads to a release routine that does not free the 1576-byte block with the size and allocator it was created with. Disposing a line profile should free its native memory exactly once, matching how it was allocated.

Today the constructor gets 1576 bytes from Module1.AllocateNative, and DestroyManaged calls DestroyNative, which probably does not exist as a working sized release in this class. The fix is to allocate through Module1.@new and release through Module1.ReleaseObject with the same 1576, so allocation and release share one sized pair. A plain delete without the size is not an option, because the sibling constructors' comments and the sibling wrappers (error message, surface profile, evaluator, error queue, centroid point) all pass the byte count to release. Those wrappers move to the same pairing at the same time.

In DestroyNative I copy m_pCGDTLineProfile to a local and clear the field before calling ReleaseObject. That way a second Dispose passes null rather than a freed pointer. I do not add a null check of my own, so I still need to confirm that ReleaseObject ignores null. The other classes' comments suggest it does. A test should dispose a line profile twice without a fault. It should also check that the getters return their defaults afterwards.